The pattern search tool class is hard to read and maintain. Locals have vague or misleading names: the result rectangle is called the train rectangle, the circle radius is `dd`, and there are `td` and `cross_`. Casts and boolean comparisons add nothing, and an array is allocated only to be thrown away. The result text in the search-result drawing routine is also drawn with a constant whose name describes a mode, not a text size. Please tidy this up so the code says what it means, keeps its present behaviour everywhere else, and draws that label at a proper fixed size.

The class wraps two back ends, chosen by `m_nImageLibraryType`. Type 0 calls straight into `QilDll`, and type 1 goes through `_FastPatten`. Most of what bothers me here is cosmetic, but it hides intent. In the two result-drawing routines, the rectangle returned by `GetResultMapRect` is stored in a variable called `rectTrain`, right after `rectTarin` holds the real train rectangle. A reader can easily mix the two up. The circle branch calls its radius `dd`, the rectangle branch uses `td`, and the cross branch keeps its contour ID in `cross_`. In the pattern-parameter getter, the out-values are held in `ptBase_x` and `ptBase_y` while the ref parameter is also named `ptBase`. I'll rename these to `rectResult`, `dRadius`, `rectPattern`, `crossContour`, `ptOrigin`, and `ptOriginx`/`ptOriginy` so each name matches what it holds.

The saving routine stores the train image in `imageIden`. That name doesn't say what the image is, so I'll call it `imageTrain`. The same variable is freed only when the library type is 1, and the rename leaves that condition alone.

Next come the redundant casts. Both calls to `QIL_SearchToolSetParam4` wrap every `paramHead` field in `(int)` or `(double)`. The fields are probably already of matching or implicitly widening types, and the compiler will tell me if a narrowing conversion was being hidden, so dropping the casts is checked at build time rather than by guesswork. The same reasoning applies to `(float)_FastPatten.MinScore * 100`, where `MinScore` is probably already a float. In the search-region getter, `rectTemp` is given a `new double[4]` that is immediately overwritten by `GetMattchROI()`, so I'll assign the call result directly.

Boolean noise goes as well. `bNeedTrain == true` becomes `bNeedTrain`, and `MustUpdata == false` becomes `!MustUpdata`. The ternary `fReserved3>0 ? true: false` collapses to the comparison itself. I'm keeping the existing `&` operators exactly as they are, so whether both operands are evaluated in those conditions doesn't shift as a side effect of a readability pass.

The one real behavioural change is the text call at the end of the second drawing routine. `StaticGraphicsAddText` receives `EXTEND_MODE_ONLYONE` in the position where a size is expected. Its name describes an extend mode, and whatever its value is, it was never meant as a label size. I'll pass a literal 16 so the score, x, y and angle label has a fixed, readable size. I'm choosing a literal over another named constant because the class doesn't appear to define a text-size constant, and inventing one for a single call site adds little. I still need to check whether `EXTEND_MODE_ONLYONE` is used anywhere else, and whether other text calls in the project use a comparable size for consistency.

The helper classes for blob and calibration get the same treatment. They drop `(long)` and `(QIL_ID)` casts and hex literals, and compare error codes against `Q_ERR_SUCCESS`. Everything should still compile and behave the same. To test this, save and load a parameter file for both library types. The check should confirm that the train image, contour and search parameters round-trip unchanged. It should also confirm that `GetPatternParam` still reports the drawing origin from `_FastPatten` for type 1. For the drawing routines, a test should confirm that each pattern shape renders as before and that the result label appears at the new size.